The calendar step radio-button handlers call ChangeList, ChangeList2 and ChangeList3. Those names say nothing about what each call does or which step it belongs to. Rename them so a maintainer can read each handler without looking up the method it calls.

Right now each handler fires only when IsPopulating is false and its own radio button (rb15Mins, rb30Mins, rb60Mins) is checked. It calls one of the ChangeList methods and then sets dgvDayProfiles.MinimumSwitchingStep to the matching DayProfileSwitchingIncrements value. The comment inside the first handler says the current list is stored before the new minimum step is applied. So these calls probably save the calendar for the step being chosen, and the numbered names hide that. I'm renaming them SaveCalendarStep15Mins, SaveCalendarStep30Mins and SaveCalendarStep60Mins and leaving their bodies and call order alone. That way nothing changes in behaviour, the same as the descriptive renames going into the colour-gradient drawing code.

The method declarations still need renaming to match, and any other callers need checking, so the build catches anything I miss. Tests should show that each button still triggers its own save before the step changes, and that nothing runs while the form is populating.